The engine's reset/initialization routine fails when an engine has no name yet. Path.Combine throws on a null EngineName, the code drops into the catch path, and the engine is never properly initialized. It should instead initialize cleanly, with the name-based folder paths set only when a name is known.

Inside the try block, the routine sets m_bReady to false. It then combines IxnoNor.ATSAEAppDir with EngineName to get an app directory. From that it builds m_scriptPath, m_downloadPath and m_eventPath using the default directory-name constants. After that it sets m_engineEnabled, m_engineDesc, m_engineConfigType and the other defaults. When EngineName is null, Path.Combine throws. Every assignment after that point is skipped, so the enabled flag, description and config type stay unset. The engine may be constructed before it gets a name, so this is likely a real case.

I will guard only the path block with a null check on EngineName. The remaining defaults will always be assigned. Falling back to a placeholder directory name would create misleading folders, so I prefer to leave the three paths unset in that case. I still need to check whether they start null and whether later callers, such as any code that creates the directories, handle unset paths. An empty string is not null, so it still reaches Path.Combine; I'll leave that as it is. A test should build the engine with a null name and check that no exception is raised, that m_engineEnabled is true and that m_engineConfigType is Unknown. A second test with a real name should confirm the three paths are set as before.